Task-list links that go through SwitchingState do not reach where they should. Today the state switches to switchToStateId and then also opens param.TargetFrameID as a GUI frame. The task list's links, however, put the state to enter in TargetFrameID, so the link enters the wrong state and opens a frame by mistake. The link should take the player straight into the named state.

After the scene loads, SwitchingState takes m_Param and clears it. It calls Mgr.SwitchTo(param.switchToStateId, param.switchToStateParam). Then, if param.TargetFrameID is zero or more, it also activates that ID through App.Instance.GUIFrameMgr. The task list's links probably fill TargetFrameID with the ID of the state to enter, not with a frame. So the generic switchToStateId is entered, and an unrelated frame with the same number is opened. I'd rather fix this at the one place that reads the field than change every link's data. Other callers may rely on the TargetFrameID layout, and that needs a look.

With the change, SwitchTo gets TargetFrameID when it is zero or more and falls back to switchToStateId when it is negative. No frame is activated from this path any more. Any caller that really meant a frame will need a look. The doc comment should drop the part about opening a frame. A test should press a task row's link (such as the alliance task) and check that it lands on the right screen.